Jobs that run their work as fibers or coroutines still reach the schedule manager through the old global `JalriNorScheduleManager` type. That manager now lives as `ZScheduleManager` in the `JalriNor.Global` namespace. Every job needs to use the namespaced type so the project builds and the jobs keep scheduling their work.

Today this job's DoBegin starts CoRemoveUsers as a fiber on `ZScriptSingleton<JalriNorScheduleManager>.sharedInstance`. Its DoForceFetch ends that fiber on the same singleton and then reports UnknownError. The fix is to point both calls at `JalriNor.Global.ZScheduleManager`. The calls, their arguments and the UnknownError answer stay as they are.

I'm writing the fully qualified name inline rather than adding a using directive. That matches what I'm doing in the sibling jobs, and it avoids any clash if another `ZScheduleManager` is visible in scope. The important case is that DoBegin and DoForceFetch must resolve to the same singleton type. If they don't, TryEndFiber looks at a different manager and never finds the fiber. The same rename has to go everywhere. That covers the ZScriptSingleton and ZScriptEgoist uses in the other PlayerIo, purchase, Facebook and party-invite jobs, and the StartCoroutine callers too. Afterwards I still need to check that no reference to `JalriNorScheduleManager` is left. A test should begin this job and then force-fetch it. It should confirm the fiber is stopped and the answer comes back as UnknownError.